Several helper methods are hard to read. IsTempFull names its temp-drive DriveInfo `outInfo`. The USB drive detection names the logical disk `dis`. The two GetVideoSnapshot summaries say "ar the time" instead of "at the time". The GIF preview code calls its own class through a redundant `HelperMethods.` prefix. One line is misindented, and the part count is named `gifNumber`. The command string also reads the GIF length from settings a second time even though it is already held in a local. I want these cleaned up with no change in behaviour.

This is a readability pass over a helper class. No behaviour should change. IsTempFull builds a DriveInfo for the root of the temp path and reports whether its AvailableFreeSpace is below 500 * 1048576 bytes. The variable is called `outInfo`, which suggests output and says nothing about the temp drive. I will rename it `tempDrive`. The comparison and the threshold stay exactly as they are.

In the removable-drive enumeration, the code takes the current item of the `logicalDisks` enumerator, casts it to ManagementObject, and stores it in `dis`. When the drive's MediaType contains "external" or its InterfaceType contains "usb", it adds that object's DeviceID plus a trailing backslash to the result and breaks. `dis` is opaque and easy to misread. `logicalDisk` matches the enumerator's name and the WMI query behind it. The rename touches only the declaration and the single use in the string.Format call. The null checks and the lowercase Contains tests are left alone.

The two GetVideoSnapshot overloads have XML summaries that say "ar the time". That is a typo, and it appears in IntelliSense. I will fix both to "at the time" and keep the rest of each sentence.

The GIF preview method has the most clutter. It calls `HelperMethods.GetVideoDuration`, which is redundant if this method lives in HelperMethods. The file's class declaration is not among the lines I'm touching, so I need to confirm that the enclosing class really is HelperMethods. I also need to check that no other GetVideoDuration overload is in scope. Once both hold, the bare call resolves to the same method.

The `outFile` line is indented deeper than its neighbours, which makes it look as if it belongs to the earlier if block. I will align it. `gifNumber` sounds like an index into a set of GIFs, but it actually holds VideoPreviewGifNumberOfParts. Renaming it `numberOfParts` makes these read naturally: the step calculation (duration divided by parts plus one), both loop bounds, and the concat=n= filter argument. I will rename it in all four places so they can't drift apart.

The per-part command fragment reads Properties.Settings.Default.VideoPreviewGifLength again even though `gifLength` already holds it. Using the local removes the duplication and keeps the -t value consistent with the `seconds + gifLength > duration` check above. The interpolation still formats the same value, so the resulting string is unchanged. I deliberately do not switch that fragment to invariant-culture formatting like `seconds`. That would be a behaviour change and belongs in its own discussion.

Since these are pure renames, a comment fix and reuse of a local, the compiler is the main safeguard. Any missed occurrence of `gifNumber` or `dis` would fail to build. If there are tests around the GIF command, they should show that for a given duration and part count the generated FFmpeg argument string is byte-for-byte identical: the same -ss offsets, the same -t values, the same [i:v] list and the same concat=n count. A check on IsTempFull that the 500 MB boundary is still evaluated with a strict less-than would also confirm the rename left the logic intact.